The method in MapRoot that turns a transform into a rounded grid position uses unclear local names: `lp` for the ancestor being walked and `localPosition3` for the resulting offset. Anyone reading or debugging the parent search has to work out what they mean. Rename them so the code reads plainly, with no change in behaviour.

The method starts from `t`, climbs up to 10 parents looking for one tagged "fieldPositionRoot", and stops at the first match. When it finds one, it takes `t.position` minus that ancestor's position. If it runs out of parents, it logs a warning, but only when `NanoMeta.scenesLoaded` is true, and keeps the world position. The result's x and y are rounded with `PUtils.RoundToInt` into a `Pos`. The names work against this. `lp` is reassigned to each parent in turn, so calling it `ancestor` says what it holds. `localPosition3` is the value being computed, and the trailing 3 adds nothing now that `localPosition` does not clash with any other local here.

This is a pure rename, so I keep the loop bound, the tag string, the null check, the warning text and the i == 9 branch exactly as they are. Both names are locals, so nothing outside the method needs to change. Existing tests, if any, should still pass. The cases worth pinning are a tagged ancestor within range, no ancestor at all, and rounding such as (3.4, 5.6) giving (3,6).